In the GE model JSON provider strategy, the locals holding the constructor arguments are named paramInt and paramString. They say nothing about what they carry. They should read as the model's id and name, so the argument order is easy to check against the GEModel constructors. Behaviour must not change.

The method reads the id field with AsInt. By the comment, a missing id reads as 0. It then takes the name field if JSON.IsNull says it is present, or else falls back to a fresh GUID string. Both values go into createInstanceParams, whose order has to match the (int id, string name) constructor of GEModel subclasses. Today the two locals are called paramInt and paramString. Those names describe the types, not the meaning, so anyone checking the order against that constructor has to trace the reads back to geModelIdFieldName and geModelNameFieldName.

I'll rename them to id and name and change nothing else. The missing-id behaviour, the GUID fallback and the array order all stay the same. Both names are local to this method, so no other code needs to change. I don't see a need for new tests. Any existing test that checks the params array for a given id and name, and for the GUID fallback when the name is missing, should still pass.